Tests in the host collection are supposed to start every run as if in a new process, but the game's static state does not come back reliably. Progress that one test changes in place, such as entries of the car-unlock array, can leak into the next test. Analytics events recorded by earlier tests also carry over. The new menu tests check exact defaults and exact payment events, so each test needs to begin from the game's true starting values and with no events left from earlier tests.

Today ResetStatics walks every non-generic type in the game and analytics assemblies. It sets each static field that is neither literal nor readonly to its default, then calls TypeInitializer.Invoke by reflection so the initializers assign their values again. That relies on running a type initializer a second time, which the runtime does not really support. It is probably fragile: initializers with side effects run again, and readonly fields are skipped when clearing but may get reassigned by the initializer. It also depends on per-type details of what the initializer sets.

I'll capture instead of re-running. On the first call I force each type's initializer once with RuntimeHelpers.RunClassConstructor, then record the value of every mutable static in a dictionary keyed by FieldInfo. Every reset, including the first, writes those recorded values back. Arrays such as CAR_LOCK or Level_Star are changed in place by tests, so I clone an array both when I record it and when I restore it. A test then never changes the saved copy. This is only a shallow copy. Lists, dictionaries and other mutable objects are still shared, and so are objects reached through readonly fields. The analytics event log is probably one of those. So I call Umeng.Analytics.Reset() after restoring, and I still need to check that Reset exists and clears the events.

A test should pin this down. After one test mutates CAR_LOCK[3], money and stamina and saves, the next fresh start should again see CAR_LOCK equal {1,0,0,0,0,0,0,0}, USER_Power 5, lightning_num 3, and no "Pay " events.